The data analysis source files have collected using directives for namespaces they no longer reference, such as the Quantitative, AppCmd and Schema namespaces. The unused imports should be cleaned out so each file states only its real dependencies. This makes the code easier to read and coupling easier to judge.

This file imports Agilent.MassMelvavelmetry.Icpms.DataAnalysis.Quantitative, Agilent.MassMelvavelmetry.Icpms.AppCmd, Agilent.MassMelvavelmetry.Schema and Agilent.MassMelvavelmetry.Icpms.Schema. As far as I can tell, none of their types is used in the body. Because C# tolerates unused usings, this clutter builds up without notice. The real dependencies stay: the Icpms.DataAnalysis.Properties and Icpms.DataAnalysis.Schema namespaces, the Icpms namespace, and Agilent.MassMelvavelmetry.DataAnalysis.Quantitative. I am also doing the same cleanup in the sibling files of the Icpms.DataAnalysis namespace rather than touching this file alone.

The risk is a type name that only resolves through one of these imports, or a clash that one of them currently settles. The near-identical Quantitative namespaces under Icpms.DataAnalysis and plain DataAnalysis are the likely spot for that. Extension methods also count, because they disappear with no obvious call site. A clean build of the whole project is the real check, and behaviour should not change at all.